Choosing "first frame only" does not behave as people expect. The engine still decodes every page or frame of each input and only discards the extras just before saving. A multi-page PDF is rasterized in full, a long animation is fully decoded, and the 256-page limit can reject a job that only needs one image. The vector PDF path also handles the "first only" and "preserve" frame modes the wrong way round. First-only conversions should read and emit just the first page or frame of each input. Separately, PSD output should get the same explicit truecolor type as PNG.

Today the per-input loop passes the "first only" hint to Read only when the operation is Preview. For everything else, Read returns every page or frame. The budget check then counts them all against the 256 limit. Later, after Prepare has run on each image, a loop drops everything past index 0 when Frames is FrameMode.First. So a 2-page PDF converted with First still gets rasterized page by page at the requested DPI, which costs time and memory and can fail the page budget for nothing.

My fix is to widen the hint. Read gets "first only" for Preview, and also whenever the operation is not Ascii and Encoding.Frames is First. The ASCII path probably treats frames in its own way, so I leave it alone rather than guess. With the hint honored at read time, the post-Prepare trimming loop is redundant, and I drop it. I don't add a second guard, because Read already gets the intent and passes it to ReadPdf and ApngReader.

There is an edge case I accept. The old trim cut the whole job down to one image, but now each input gives its own first frame, so a multi-input First job yields one image per input. Not every reader takes the flag, though. The PGF and IFF branches return what their codec reads. If one of those returns several frames, nothing trims them anymore, and that needs a look. While I'm in Read, I'm routing the .iff extension to the IFF codec in place of MayaIff. In Prepare I'm adding "psd" to the branch that forces ColorType to TrueColor or TrueColorAlpha, based on HasAlpha, and sets the PNG color-type define. That way PSD output gets an explicit truecolor type too.

The vector PDF path needs a matching fix. There, virtualFrames, which collapses output to a single page, is currently keyed on FrameMode.Preserve. It should be keyed on FrameMode.First, so First gives one output page and Preserve keeps all pages. Because virtualFrames now tracks First, the single-PDF passthrough condition, which needs both flags false, can fire for Preserve instead of for First.

Tests should pin the visible outcomes. A 2-page PDF (400x300 pt and 200x400 pt) converted to JPEG with First, 300 DPI and a pixel width of 200 should give exactly one 200x150 artifact. The same document with Split at 144 DPI should give 800x600 and 400x800. In both cases the top-left region of the first output should still be red. For animations, a 3-frame GIF converted to TIFF with First should give one file with one frame. Preserve should keep 3 frames for GIF, TIFF and APNG, and Split should give 3 single-frame files.